When I filter students by a date range ("from" date to "to" date, entered as dd.mm.yy), the list leaves out records that clearly fall inside the range. For example, with a range from 15.01.20 to 03.02.20, a record dated 20.01.20 does not appear. The filter should show every record whose date lies between the two entered dates, inclusive, comparing whole dates in year, month, day order.

Right now the filter compares the entered strings str and str1 with each student's data character by character. Every digit position (year, month and day) has to lie separately between the matching digits of the two bounds. That only works when the range stays inside one day, month or year pattern. As soon as a range crosses a month boundary, a day digit like the '2' in 20 fails against the '0' in 03, so valid records get dropped. The fix is to turn each date into one ordered number, with the year digits (positions 6 and 7) weighted highest, then the month digits (3 and 4), then the day digits (0 and 1). I build temp1 and temp2 once from the bounds and temp3 for each student, then check temp1 <= temp3 <= temp2. Convert.ToInt16 on a char returns the character code rather than the digit value. The same offset appears in every total, though, so the ordering still holds and the int arithmetic cannot overflow.

Edge cases stay as before. Input shorter than eight characters still fails on indexing, just as the old code did. Two-digit years mean ranges that cross a century are not handled. I still need to check that temp1, temp2 and temp3 are declared as int in this method. A test should pin down that 20.01.20 is listed for 15.01.20–03.02.20, that both endpoints are included, and that dates outside the range are excluded.